The code that applies the remote profile, captures frames from Sony and Canon, and confirms extra print copies is hard to follow. Its calls go to methods with unclear short names such as dQ, A, dL, K, aG and DJ. The same name A is used both for reading a profile field and for asking the user a yes/no question. Rename these helpers, here and in the related MainWindow files, to names that say what they do. Behaviour must not change. Readers should be able to tell what each call does without jumping to its definition.

Right now the logic in this file is sound, but the names hide it. The profile sync first checks whether ProfiloDaInviareFile exists and awaits dQ(). Then it reads each field through A(key, ref profilo) and calls dL() partway through. The camera paths report failures with K(aG(...), null). The copies prompt awaits a different A with four string arguments and then calls DJ(). A reader has to open each definition to learn that dQ sends the pending profile, that aG looks up a localized string, and that K shows an error overlay. The overloaded A is the worst case, because two unrelated operations share one name.

I'll give each helper a descriptive name and change nothing else. dQ becomes InviaProfiloAsync and aG becomes Traduci. K becomes MostraOverlayErrore, dL becomes PianificaAggiornamentoFesta and DJ becomes AccodaCopieStampa. I'm splitting the overload: the field reader becomes CampoProfilo and the dialog becomes ChiediConfermaAsync. Other call sites elsewhere in MainWindow already use ChiediConfermaAsync with the same four-string shape. So the copies prompt probably only needs to point at that existing method rather than at a new one, and I'll confirm the signatures match before dropping the A dialog overload. I'm not touching the apa.bgt lookups; the keys passed to every call stay exactly as they are.

I could add thin wrappers with good names and leave the short ones in place. I prefer a real rename. Two names for one method would keep the confusion alive, and overload resolution between the two A methods is exactly what makes the code hard to read. Renaming through the IDE should update every reference across the partial MainWindow files, including ones I don't open by hand.

Some spots need care. Several calls pass methods as delegates rather than calling them directly. In the logo upload path, Dispatcher.BeginInvoke(new Action(cM)) is one. Dispatcher.Invoke(Cd) and new System.Action(this.Cd) appear on the credit paths. The nested ContaVoltiPosa and ContaVoltiFile classes pass their A through new Func<int>(...). Method-group conversions need the new name to keep the same signature. The logo path should end up calling the same routine this file calls as dL, so I'll check that cM and dL really are the same method before both sites resolve to PianificaAggiornamentoFesta.

The rest of the sweep comes with it. The error-message mapper changes every aG to Traduci. Ec becomes RichiediPostoCaricamentoAsync, Cr becomes MostraCreditiEsauriti, and Bc becomes BtnAnnullaCodaStampa_Click. The helper that supplies the machine identifier for the request form becomes CalcolaMachineID. Any XAML event wiring that refers to Bc by name also has to move, or the button will fail to compile or bind, so that still needs a look. Order matters in the profile sync: the comments there say the refresh runs after the logo URL is set and before the QR flags are read. I'll keep that sequence exactly, and also keep the double read of the gate field unchanged, since a rename must not reorder anything.

For verification, the main check is that the solution builds with no leftover references to the old short names. A search for calls like A( and aG( inside MainWindow should come back empty. Behaviour tests should pin down what must not move. With a pending profile file present, the sync sends and returns without applying remote values. An empty or unrecognized gate value falls back to the default. A QR flag stays on unless it equals the off value exactly. A null or empty frame shows the error overlay and returns null. Zero or negative copies prompt nothing, and confirming the dialog queues the copies.